The scale-to-volume component has a confusing variable name. The value that holds the measured volume of the input geometry, whether it is a surface, box, Brep or mesh, is called scaleAmount. That suggests a scale factor, even though it is really a volume and sits right next to the real factor, scaleAmountSq. This makes the cube-root scaling math hard to read and easy to get wrong when editing. I want the measured volume to have a name that says plainly what it is. Behaviour, warnings and output must stay exactly the same.

The component duplicates and transforms the input geometry, then measures its volume. It branches on whether geo_out is a surface, GH_Box, GH_Brep or GH_Mesh, pulls a volume from mass properties, and stores it in a local called scaleAmount. After that, a zero value triggers the "Geometry was scaled into non existance" warning. Otherwise it divides the target volume by the measured one, takes the cube root, and builds a uniform Scale transform from that root, which is named scaleAmountSq.

The trouble is only the name. scaleAmount never holds a scale amount. It is initialised to 0 and only ever set from vmp.Volume or volume_. Right next to it, scaleStep and scaleAmountSq are real scale quantities, so a reader can easily mistake the measured volume for a factor. Then the line computing volume / scaleAmount reads like dividing a volume by a factor. I'll rename it to geoVolume, which matches how the value is used and contrasts cleanly with the target input volume.

I could also rename scaleAmountSq, since it is a cube root and not a square. But keeping this change narrow to the one misnamed value makes it easy to check as purely mechanical, so I'll leave the other names alone. The existing comment about volume growing with the cube of a uniform scale already explains the relation. The heading comment "FIND SCALE AMOUNT AND CORRECT SCALE FACTOR" can stay as it is, because it describes the step, not the variable.

Every assignment and read of the old local has to change together: the declaration, the box, surface, Brep and mesh branches (including both arms of the open/closed checks), the zero check, and the division. It is a local variable, so nothing outside this method should be affected. I'd still search the file to confirm no reference is left behind, or the build will fail. A regression test only needs to show the output is unchanged. For example, a box of volume 2 with a target of 16 should scale by a factor of 2 about the plane, and geometry with zero measured volume should still produce the warning and no output.